The move-model test in ProgramJobsTests checks the "READJUST ALL COORDINATES BY 5" warning from inside the dialog handler. If that check fails, OK is never pressed, so the modal dialog can stay open and the test can hang or fail somewhere other than the real cause. The test also does not fail when the warning never shows up. I want the test to always dismiss every dialog and to report a missing or wrong warning clearly. While I'm in this file, the save-and-cancel test's dialog lambdas are indented far off to the right and should be laid out readably.

Right now the move-model test passes `HelixPileTests.WithDialogs` a handler that handles each dialog. For a `FRM_LEVEL` it types "5" into `TXT_EL` and presses OK. For any other dialog it runs `Assert.Contains` on `MessageText(f)` and then presses OK. The problem is that the assertion runs inside the handler, before the OK press. If it throws, the message box is never dismissed. The exception also comes up through whatever the dialog helper does while a modal dialog is open, which probably hides it or turns it into a hang. A second gap is that if no message box appears at all, that branch never runs and nothing complains.

My plan is to save the message text into a local `warned`, set to Nothing up front. I'll press OK once after the If, so both kinds of dialog always get dismissed. Then I'll assert on `warned` after `WithDialogs` returns. That keeps the handler limited to driving the UI and moves every check into the test's own flow. If the warning never appears, `warned` is still Nothing and the `Assert.Contains` fails, so the test now also confirms the warning was actually shown. One edge case: if more than one message box appears, only the last text is kept. That's fine for this flow, since only the readjust confirmation is expected. The checks that follow, on the surface, water, pile and boring elevations, stay exactly as they are.

The save test's handlers only count calls and pick a file or press Cancel, so their behaviour stays the same. I'll just move the `Sub(f)` lambdas onto their own lines with normal indentation. The `asked` counts and the file-content assertion are unchanged. Other tests that assert inside handlers probably deserve the same treatment, but they need a look on their own.